Accessory rows show a footnote mark like "3)" whenever the footnote index is positive, even when the accessory is not marked as having a footnote. That leaves stray marks with no matching note. The mark should appear only for accessories that really carry a footnote, as it should for shipment volumes and interfaces.

Right now the footnote getter in AccessoryListItem returns "{index})" whenever Item.FootnoteIndex is above zero and null otherwise. The index alone is not enough to decide, because the item has its own HasFootnote flag. An accessory with a leftover or default positive index would still show a mark. So I require HasFootnote as well as a positive index. I keep the index check rather than relying on the flag alone, because zero or a negative index still has to yield null, and that would otherwise give marks like "0)". The same guard goes into ShipmentVolumeListItem and InterfaceListItem so the list items behave alike.

Also in this file, the text getter switches from StringHelper.ConvertToPlainText to StringHelper.GetPlainText. The order stays the same: strip to plain text first, then replace Greek letters. Tests should check four cases. A positive index with HasFootnote false gives null. A positive index with HasFootnote true gives "3)" for index 3. Zero or a negative index gives null whatever the flag says. The plain-text-then-Greek output stays the same.